Job 20 has no coverage for two ways of changing the player's look. One is the mirror in the player's house, which should open the wardrobe showing the clothes the player owns. The other is the salon's hair-colour chair, where the player browses dyes, tries one on, buys it after a confirmation, sits through the spray and keeps the new colour. The test harness's Badgetown has no colour chair yet, so that flow cannot run. Both flows need end-to-end tests so a regression in either shows up.

The wardrobe tests already check that the starting scarf ends up in the clothing inventory, and the salon tests cover the hair chair down to the player standing at its stand hook. Nothing drives the mirror, though, and nothing touches hair colour. The hair launcher has a colour mode, but the Badgetown the harness builds has no chair that uses it. The first job is a root object in Badgetown beside the salon chair. It needs a HairLauncher with colour set, a sit hook, a camera hook, a stand hook a little in front of it, and the interactive wiring. I am putting it in its own BadgetownItems builder, called with the other Badgetown builders, so the item jobs have one place to keep their scene objects.

For the mirror, I look up the furniture in the TileManager that is tagged as a mirror and sits in the player's house, and I use Single on purpose. If a second mirror appears, or none does, the test should fail loudly instead of picking one at random. To reach it I add a small StepUpTo helper that takes a placed item. It walks to a point 1.5 units south of the item, then walks toward the item until InputController's lookingAt is that item's Interactable. Stopping on lookingAt rather than on distance is the point. Furniture can block the path, and what decides whether Return does anything is what the player is facing. I put the helper on the wardrobe tests as internal static so later item jobs can reuse it.

Once Return opens UI_Wardrobe, the test asserts the wardrobe lists exactly the scarf, which is what a new game owns. It waits half a second so the panel's opening animation doesn't swallow the input. Then it taps cancel and waits until the panel is gone and the game is back in its normal state. Checking both matters, because a panel that closes but leaves the game in a menu state is exactly the kind of bug I want caught.

For colour, the test starts a new game, records the money and asserts hairColor is 1. It stands before salonColourChair with DayJobTests.StandBefore and presses Return to get UI_HairColourChooser. The chooser should show exactly one active row, the salon's dye, so again Single. The price text must read "30". Hovering the row should try the colour on, so hairColor becomes 2 before any purchase. Pressing the row should bring up a confirmation that mentions 30 gummies, and pressing yep should buy it.

The edge to watch is what happens after yes. The spray and stand-up take time, so I give a generous wait for the chooser instance to be null and the game to be back in its normal state. Only then do I check that the money dropped by exactly 30 and the colour is still 2, not reverted the way a try-on would be. I also check that the statistics record Colour2 as owned, so a later visit knows about it. Both tests end with AssertNoErrors.

Nothing else in the game code should need to change, assuming the hair launcher's colour path and the chooser already behave this way. If they don't, the tests will say where.